On the Transfer Out form, leaving one of the discount percent boxes (4 to 7) leaves it behaving unlike the sale form. The box keeps its Enter highlight. It can keep a tab stop it should not have. Its text is not cleaned to a plain number. The combined discount in Text32 is not recalculated. The Transfer Out form should behave like the sale form so totals stay correct.

The Transfer Out form handles Enter on the txtDiscCommon control array and validates the discount code. When a percent box loses focus, nothing happens: the colour from Enter stays, the TabStop that Enter probably turned on stays set, text like "05" or "5." is left as typed, and Text32 is not recalculated from boxes 4 to 7. The sale form already handles Leave, so I will mirror it here instead of recalculating in KeyPress or on save. Leave fires whether the user tabs or clicks away; Enter fires it only when it moves focus on to the next visible box, which it never does from box 7.

The handler resets BackColor to white for any index. For 4 to 7 it clears TabStop unless saleStopOnDiscount is set. It rewrites numeric text through Val, and it recomputes Text32 with dmCalculateMultiDiscountBasedOnPlan using txtSalePlan and the four values. Non-numeric text such as an "M" entry stays as it is, but Val still feeds it into the sum as zero. It still needs a check that this form's Enter sets TabStop the same way as the sale form's. A test should pin down the white colour, the cleaned number text, the TabStop rule under both flag values, and Text32 after each box is left.